Satellite exposes a method named IsTrigger(bool) that turns the collider's trigger mode on or off. The name reads like a query returning a bool, so callers in Game look as if they test state rather than change it. It should have a name that says it sets the trigger.

Satellite.IsTrigger(bool on) is a void method. When on is true it sets _thisCollider.isTrigger and enables the collider. Game calls it in two places: at turn start, to switch the first satellite on the slot to trigger mode, and when my satellite crashes, to keep the crashed one with its trigger off until the next StartTurn removes it. Read at the call site, IsTrigger(false) looks like a predicate whose result is thrown away. That is misleading, so I'm renaming it to SetTrigger, which matches what it does.

A property would also fit, but the method changes two things: isTrigger and the collider's enabled state. So I keep it a method with an explicit verb. Behaviour stays the same. Every caller has to be updated with it, or the build breaks. I still need to search the project for other uses. While tidying nearby, I'm also fixing the "Deletages" region typo and dropping unused itemName and code locals in the popup and shop managers. No new test is needed beyond the project compiling and turn start and crash behaving as before.